In StageSelect, the field that holds the camera's target while a stage's selection animation plays is named _tranformTmpCamera. The name is misspelled and does not say what the field holds. Give it a name that states its purpose so the save-and-restore logic reads clearly.

Before the stage scales up with its elastic tween, StageSelect saves the Follow component's current Target in _tranformTmpCamera and points the camera at the stage's own transform. SetCameraBackToTarget later writes the saved value back into Follow.Target. The name has a typo ("tranform"), and "TmpCamera" suggests a temporary camera rather than the transform the camera was following. A reader has to check both sites to see that it is the previous camera target. _previousCameraTarget says exactly that and fits the existing comment about storing and restoring the target.

This is a rename only. The field is private and used in two places: the assignment before the tween and SetCameraBackToTarget. Both change, and behavior stays the same. It is not serialized, so no Unity scene data depends on the name. No test is needed beyond confirming the project compiles and the camera still returns to its earlier target after the animation.